The GUI builder tests do not load the scene the Player loads. They build their own hand-wired copy of the GUI builder scene, with a comment noting it leaves out the view handler, and they carry their own click and menu helpers. The level builder tests do the same with their own copy. When the Player's scene changes, these copies can drift, and the tests keep passing against a scene no user ever sees. The tests should run against exactly the scene the Player registers, set up and driven the same way across test classes.

Today the test constructor resets the host, clears its scenes, registers "UnityGUIBuilder" with a local BuildScene and loads level 0. It then runs one frame. BuildScene creates FontPlugins, Menu, Library, Inspector, an inactive SetWorkingRect, the builder menu, the file handler, ObjectHandler and a GUIDialogShower, and wires their fields by hand. Its own summary says it has no view handler. The Player builds that scene separately, in its own method. So the two can disagree, and the tests cover the copy, not the Player's scene.

The fix is for the tests to call the Player's builder directly. I am moving the Player's scene builders into a shared internal class that both the Player and the tests can reach. The GUI builder tests then start "UnityGUIBuilder" with that class's BuildGUIBuilder. The other option would be to keep the test copy and try to keep it in line by hand. That is the drift I want to remove, so I am not taking it.

The setup steps, reset, clear, register, load and frame, plus the Click and Menu helpers, are the same in every scene test. I am pulling them into one shared test helper with a start call, a click and a menu call. The level builder tests move to it too. They wrap the shared BuildLevelBuilder in a lambda so they can still make LevelNameDisplay show the name on screen. Click must keep asserting that a control with that text was found, not just return false. It must also keep running a few frames after each click, as the local one did.

The tests used to hold `objects` straight from their own BuildScene. Now the scene belongs to the shared builder, so I look it up after start with FindObjectOfType(typeof(ObjectHandler)). That only works if the real scene has exactly one ObjectHandler. The shared builders no longer create objects inactive. Their header says Engine.LoadScene holds back every Awake and OnEnable until the whole scene is built. So fields set after AddComponent are in place when the scripts wake, and the ordering that Make's SetActive(false) used to handle stays correct.

The constructor used to create a "Plugins" folder in the working directory, because the font panel lists plugins from there, as in the Player. I am dropping that line here. I still need to check that the shared start, or something it calls, creates that folder. If it does not, AfterTheFontPanelClosesAClickSelectsAgain could break when the panel opens. Dispose keeps resetting the host and deleting the temp folder. The desktop folder is still created, since the file panels open there.

The tests themselves should stay as they are apart from the helper names. A change in their outcome will then point to a real difference between the Player's scene and the old copy. The likeliest source is the view handler the copy left out, since it may now see the click at ButtonRect that should select PlayButton. The save/open round trip, the export and import with "No" on unsaved changes, and reselection after the font panel closes should all pass against the real scene. The level builder tests should likewise still save a level and show its name.